Rule conditions break when a custodian-type value contains characters such as &, < or quotes, because the generated condition XML is no longer well formed. Separately, a "not between" operator is saved as a less-than comparison, so those rules filter the wrong records. Both should round-trip faithfully.

When building the condition list, the branch that handles the MULTICUSTODIAN_TYPE attribute (and whatever the preceding part of that condition covers) appends currentRuleCondition.InputValue raw between VALUE and VALUE_ENDTAG. A name with an ampersand or angle bracket therefore produces malformed XML or changes its structure. I'll pass the value through System.Security.SecurityElement.Escape, which escapes <, >, &, " and '. It passes null through as null, and StringBuilder.Append accepts null, so empty inputs behave as before. Other branches that append values may need the same escaping, and that still needs a look.

In the operator mapping, an InternalName that trims to NOTBETWEEN is replaced with LESSTHAN_IL. That silently turns "not between" into "less than". I'll emit tempStr.InternalName itself. Note that this uses the untrimmed name, while the comparison trims. The consumer of operatorstring probably has to understand NOTBETWEEN, and that is worth checking. Tests should cover two things: an input like "A&B <x>" yields parseable XML that keeps the literal text, and a not-between condition comes out as NOTBETWEEN rather than the less-than operator.